The pre-GTIS4.5 ECU data service cannot answer the parameter-property questions that the feature hierarchy asks of a data service: a parameter's wide (4555) group, its label, and its register range. Now that the pre-GTIS kernel exposes metadata and data services, features on pre-GTIS ECUs need these answers. The answers should be consistent with the regular data service: each parameter stands alone in its group, the label is the parameter's name, and the register range is empty.

The pre-GTIS4.5 ECUDataService only wraps its reader and writer over the connection and parameter factory. It has nothing behind Get4555ParameterGroup, Get4555ParameterGroupAsDictionary, FetchConnectableProperties, GetParameterProperty or Properties, which FeatureDefinitions.GetFeaturesHierarchyForParameter expects from a data service. The regular DataServices ECUDataService needs the same answers, so rather than write the logic twice I'll put it in a shared ParameterProperties class in the DataServices namespace. It takes a label function and keeps a cache of properties. Each ECU service then forwards the five members to it. The metadata defines no 4555 groups and no register ranges, so a group is just the parameter itself (the dictionary form maps it to 0), and the range is an empty string.

The only real difference between the two services is how the label is found. In the pre-GTIS service, _parameterFactory.GetParameter(CurrentSourceAddress, id).Name gives it. I pass that as a lambda from the constructor. The lambda runs at lookup time, not construction time, so _parameterFactory and CurrentSourceAddress are read when a label is first asked for, which is probably after they are set. Labels are cached per parameter id and are not tied to a source address, so a change of source address could leave stale names; that needs a look. Tests should pin down that a group holds just the parameter, that the label equals the parameter's name, that the range is empty, and that a repeat lookup returns the cached instance.